The Cookhostile enemy uses the wrong clips. At idle it plays a generic idle, and on death it plays a "recover death" clip that does not fit. Its idle and death states should use the clips made for the cook, so the character reads correctly in play.

Right now the Cookhostile idle state's Constructor sets Animator.CurrentAnimation to CookhostileAnimList.Idle and resets mTimer. The death state sets it to CookhostileAnimList.RecoverDeath and plays SndID.PatrolDeath when the enemy is visible on screen. Those entries probably don't match the cook's clip set. The ghost, snail, arc and piston actors are getting the same cleanup toward clip names that fit each character, so the cook's anim list likely has CookIdle and CookDie as its proper entries. The fix is to point both states at those values.

I'm only changing which enum value each state selects. The timer reset, the visibility check and the death sound all stay as they are. I still need to check that CookIdle and CookDie exist in the generated anim list. I also want any other references to the old Idle and RecoverDeath entries updated so the build holds. A test should confirm that entering idle selects CookIdle and entering death selects CookDie.